The host can serve get and post requests against a farm loaded from a content file, but it has no way to activate or deactivate a feature. Several of the solutions under test are web application features whose receivers change web.config (debug settings, trust level, user control paths), and they can only be checked if their receivers actually run. I want the host to accept `stsadm -o activatefeature|deactivatefeature -name <feature> -url <url>`, run the feature's receiver on the right parent, save the farm, and print "Operation completed successfully." the way stsadm does. An unknown operation should be reported as a command line error.

Right now Main checks for at least two arguments, loads the farm from the content file, and switches on args[1]. Only "get" and "post" are handled, and they go to Request. Anything else prints "Unknown command:" and returns 2. There is no path that reaches a feature receiver, so a feature that edits web.config in FeatureActivated or FeatureDeactivating is never run. The usage line also mentions only get and post.

I'll add a "stsadm" case and parse the arguments the way stsadm does. Starting at index 2, every token that begins with "-" is a key. If the next token exists and does not begin with "-", it is the value; otherwise the value is empty. "-o" names the operation, and the other keys go into a StringDictionary. Its keys are case-insensitive, which fits stsadm. To find the receiver, I'll read feature.xml from the hive under TEMPLATE/FEATURES/<name>, load ReceiverAssembly, and get the type named by ReceiverClass with throwOnError set. I create the instance with Activator.CreateInstance(type, true) so a non-public constructor still works. The parent object depends on the Scope attribute: Farm gives SPFarm.Local, WebApplication gives SPWebApplication.Lookup(url), Site gives a new SPSite, and anything else, meaning Web, gives that site's OpenWeb. I wrap the parent in an SPFeature and hand it over through SPFeatureReceiverProperties. Calling the receiver directly is simpler than modelling feature installation and activation state, and it matches what the tests need: the receiver's effect on the farm and on web.config. After the call, farm.Save() writes the result out, and then the success line prints.

There are some edge cases. A missing -url gives a null value, which is fine for Farm scope but will probably throw for the others. A feature with no receiver attributes will fail when the assembly loads. I'm leaving both to fail loudly rather than hiding them. A value that starts with "-" can't be passed, which matches stsadm's own behaviour. An unknown or missing operation prints "Command line error. Unknown operation:" and returns 1, kept separate from the exit code 2 for an unknown command.

The tests should activate DebugConfigFeature, FullTrustFeature and SharePointHostedUserControls through the host against the http://localhost/ web application. They should check that the web.config attributes and elements appear after activation and are gone after deactivation. They should also check the printed success line, and that a page can still be requested afterwards. A scope test should confirm that a Site-scoped activation leaves the web application alone. The new usings (Specialized, Reflection, Xml.Linq, SharePoint) are needed.